The string-parsing module sizes its OUTPUT and REGEXPATTERN arrays by the regex-pattern parameter's signal id, not by how many outputs and patterns exist. The id and the count only match by chance. If the signal numbering ever moves, the arrays grow or shrink with it. We want both arrays to always hold ten entries, so signals and array slots stay lined up.

Right now `LogosSplusInitialize` builds both `OUTPUT` and `REGEXPATTERN` with `REGEXPATTERN__Parameter__` as the element count, and uses the same constant as the loop bound. The comments give away that this is wrong. Output ids 0 to 9 map to `OUTPUT[1]` through `OUTPUT[10]`. Parameter ids start at 10, so `REGEXPATTERN[1]` through `REGEXPATTERN[10]` take ids 10 to 19. `REGEXPATTERN__Parameter__` is the first parameter id. It is not a length. Today it probably equals ten, so nothing visibly breaks yet, but any shift in the numbering would resize both arrays and their loops.

I'll set the size and the loop bound to ten in both places. The per-element id arithmetic stays as it is: `OUTPUT__AnalogSerialOutput__ + i` and `REGEXPATTERN__Parameter__ + i`. A named count constant would also work, but the code already writes signal ids as literal offsets, and a bare ten keeps it consistent. The sibling module builds `REGEXPATTERN` the same way, so it needs the same fix. Its comment also wrongly calls the constant the parameter's length, and that comment needs correcting. A test should check that each array has ten elements, that `OUTPUT[10]` is bound to output id 9, and that `REGEXPATTERN[10]` is registered under id 19 in `m_ParameterList`.